Some local variable names in this admin page are misleading, and that makes the code harder to read and maintain. The DAL objects that fill the level and team dropdowns are called bll0 and bll1, though they are not business-layer objects. The array of selected usernames used for the end-date update is called specialTeachersSelect. The cache key in the cache-clearing loop is called timeid. The wanted outcome is names that say what each variable holds, with no change in behaviour. Similar names in related admin pages are getting the same treatment.

This page keeps several locals whose names don't fit their contents. In the first-load branch, a Webdisk.DAL.Level instance named bll0 calls LevelAll to bind the level dropdown. A Team instance named bll1 calls TeamAll for the team dropdown. Numbered "bll" names hint at a business-logic layer and hide which table each one serves, so I'll call them levelDal and teamDal. In the end-date branch, HdnSelectedValues is split on commas into specialTeachersSelect. The loop runs from index 1 to Length - 1, updates reg.EndDate for each uusername and calls RemoveCache. The values are selected usernames, not teachers, so userselect fits better. In the cache-clearing loop the enumerator key is stored in timeid, but it is just a cache key, so cacheKey.

This is a pure rename. Each name is local to its own method body, so nothing outside the method refers to it. I'll leave the index-1 start in the split loop, the SqlSafe calls and the null check before Cache.Remove as they are. The loop probably starts at 1 because the hidden field begins with a leading comma, but I won't touch that here. The shared ds variable also stays, reused for both DataSets.

Sibling admin pages have the same problem, with names like foo, sqlnode, temInvisible and fujian, and I'm renaming those consistently too. That work lives in other files. There's nothing new to test. The check is that the page compiles, that the level and team dropdowns still fill, and that setting an end date for several selected users still updates each one and clears their cache entries.